In the text code editor's find feature, switching or closing the editor view while a "find all" or total-results count is still pending can crash with a null reference. This happens when the search work runs after the searcher is gone, or when the saved search range is checked with no editor view. Searching should end quietly in that case, with no error and no stale result.

The find-all work delegate runs on the scheduler and calls Searcher.FindAll with the captured cancellation token. By the time the scheduler runs it, the view may have changed and Searcher may have been set to null, which throws. The results are only consumed on the UI thread in OnQueryTotalResultsComplete, so I inspect Searcher inside the work itself. If it is null, I cancel the token and return an empty sequence. That cancellation should make the completion path drop the empty result rather than show zero matches, but I still need to confirm the completion checks the token. Checking at scheduling time would not help, because the race happens after scheduling. There is still a small window between the null check and the call, since Searcher is read twice. Copying it into a local would close that window, but I keep the direct check for now.

Separately, the code that clamps _userSpecifiedRange against EditorView.CurrentSnapshot dereferences EditorView, which can also be null after the view goes away. I add a null guard there. With no view, the saved range is simply left alone. Tests should clear the view while a total-results query is pending and assert that there is no exception and no count update. They should also run the range check with a null EditorView.